When the server runs under a culture that writes decimals with a comma, numeric fields such as GoodsValue are turned into text with a comma. That corrupts the generated SQL and change-diff text. Numeric values should always be written with a period, whatever the server locale.

Right now the code calls GoodsValue.ToString() with no format provider, so it uses the current thread culture. On a comma-decimal locale, 1234.5 becomes "1234,5". Inside a SQL fragment or a comparison string built for Utils.valNull, that is wrong or ambiguous. GoodsValue is probably a nullable numeric. Nullable<T>.ToString() has no IFormatProvider overload, so I have to reach the underlying value with ?. and call ToString(CultureInfo.InvariantCulture). I then use ?? "" so a null still yields the empty string, which is what the old call produced. That way valNull's handling of missing values stays the same. I apply this to both the param and the stored object, so the strFrom/strTo comparison stays symmetric.

The same pattern recurs in many model files: AmountDue, DeliveryFee, Balance, TransactionAmount and others. They all get the same treatment. Each file still needs a check that System.Globalization is imported. A test should set a culture like de-DE and assert that a value of 1234.5 produces "1234.5". It should also assert that a null value still produces the same output as before.